The octopus swipe boss still reads and writes shared attack state through short, unclear alias names: the current sub-attack step, the current attack's parameters, the target position and the attack stage. The base class is dropping several of these aliases, including the ones for the sub-attack step and the current attack parameters, so the octopus must move to the descriptive base-class names. It needs to keep building, and its targeting and turn-back behaviour for attack 10 must stay exactly as it is now. It should also read the same way as the kraken and dragon bosses.

For attack 10, the octopus does the following on entry to the sequence loop. It clears hasTarget. If it finds no target after the first sub-attack, it sets the timer to AttackTime minus HitEndTime, moves to WaitAttack, enables the hit, sets the sub-attack index to the last entry of AttackBaseParam, and marks hasTarget true so the turn-back still happens. In WaitAttack with a target, it lerps rotation while turnTime counts down. When the hit ends, it sets up the turn-back only if hasTarget is set and the index plus one has reached the AttackBaseParam length. All of this goes through hrg, hrd, ikg and ࡺ.

The base class is removing hrg and hrd, along with CurrentAttackData, CurrentAttackIndex and SelfCurrentState. The octopus therefore has to call BossAttackIndex and CurrentAttackParam directly or it will not compile. I will also switch ikg to _TargetPosition and ࡺ to AttackStep in the same pass, as the kraken does. I could add fresh aliases or keep the old ones alive just for this class. That would only postpone the cleanup and keep two names for one value. hrg and hrd are plain get/set passthroughs to BossAttackIndex and CurrentAttackParam, so swapping them cannot change behaviour. I expect ikg and ࡺ to be plain passthroughs to _TargetPosition and AttackStep too, but I still need to confirm that in the base before relying on it. I am leaving hre, ࡢ, ࠃ and hri alone for now; the base still defines them.

Any other boss that uses the removed aliases will have to move as well. Kraken and Dragon already do, and I should search the rest of the project for leftover uses. Verification is mainly a clean build. For behaviour, a test should pin down two things. First, the no-target path puts the index at Length minus one with the hit enabled and the timer at AttackTime minus HitEndTime. Second, the turn-back is armed only after the last sub-attack.